The VIP list page's Id filtering is broken. Both the "Id" prefix search and the lookup by a list of child Ids produce malformed SQL, because each value ends up quoted twice. Both should return the expected rows. For example, searching "01" should return "0101" and "010203".

Both spots pass the raw Id through ZalvoRa.Core.SqlUtil.GetSQLValue and then wrap the result in single quotes by hand. GetSQLValue probably already returns a complete quoted literal, so I should confirm that in its source. If it does, the IN list comes out as two sets of quotes around each value instead of the "'01','02'" form the comment describes. The LIKE clause also gets an extra quote before the value and after the % sign. The fix is to stop adding quotes around GetSQLValue's output and let it produce the literal on its own.

For the prefix search, the % wildcard has to sit inside the literal. So I append it to q.Value before the call, rather than concatenating it outside, which would leave it after the closing quote. I also need to check that GetSQLValue does not escape or strip %.

The trailing-comma Substring still works with one character per item. A test should cover a multi-row Id list and a prefix search returning descendants.